On the road, the left-broken and right-broken sections look the same, because both lay down the same piece, which is broken on its left. A right-broken section should be broken on its right. Without that, the hero burns on the wrong half, and the track does not match the section type.

Right now the section loop calls Place with prefabs.getSceneObject(section.m_type) and throws away what it returns. Both SECTION_NORMAL_LEFT_BROKEN and SECTION_NORMAL_RIGHT_BROKEN probably resolve to the same prefab, whose burning hazard sits on the left half. That means a right-broken section is laid with the wrong side broken. I could add a second, mirrored prefab, but one shared piece is simpler. I keep the GameObject that Place returns. For the right-broken type I set localScale to (-1, 1, 1), and for the left-broken type I leave it at (1, 1, 1). The road is centred at x = 0, so mirroring about the piece's own origin puts the hazard on the right. A negative scale on a box collider should still collide normally, but I still need to confirm that.

Other places need work too. The debug "look" output should report broken sections ahead by side. The tips check should also match "DeathPic". A test should run a seed that gives both kinds of section. Tilted right, the hero should pass the left-broken section safely. Staying on that side, he should die on the right-broken one, and the burn death picture should be shown.